When persistence is enabled before tasks, the messaging persistence assemblies never get loaded unless EnablePersistence or EnableMessageBus runs again afterwards. Enabling tasks after persistence should give the same complete assembly set as the reverse order, so the feature call order stops mattering.

Right now EnableTasks adds _tasksAssemblies and _messageBusAssemblies to _assembliesToLoad and nothing else. Its doc comment even says the messaging persistence file is left out when persistence was enabled first. So any setup that enables persistence first and then tasks ends up with the message bus but without its persistence piece. The order-sensitive gap is in this method. The other direction, tasks first and then persistence, is probably handled by EnablePersistence, and the comment claims so, but I should confirm that in EnablePersistence.

The fix is to have EnableTasks check whether any of _persistenceAssemblies is already in _assembliesToLoad and, if so, also add _messagingPersistenceAssemblies. It could simply call EnableMessageBus instead, but that method's full side effects still need a look, so mirroring the existing check is lower risk. One edge case: when the set is also reached through EnableMessageBus, an assembly may be added twice. I should check whether duplicates in _assembliesToLoad matter downstream. I'll update the doc comment too. Tests should pin down that the persistence-then-tasks order and the tasks-then-persistence order both end up with the messaging persistence assemblies loaded, and that tasks alone do not load them.